Copying track entries into free slots of a destination list misbehaves in two ways. When the start index is the list's last position, that last free slot is never used. When there are more qualifying tracks than free slots, the copy crashes. Both cases should fill the available slots and stop cleanly.

The method first scans destList from intStartIndex and collects free slot positions into intDstIndexes, counting them in intDstIndexesCount. It then walks the sources, and for each one flagged Registered or Modified it calls ConvertItem into destList[intDstIndexes[intSrcIndex]] and advances intSrcIndex. The guard around the scan uses a strict "less than Count - 1", so a start index equal to the last position skips the scan entirely, even though the inner loop already runs through Count - 1. Relaxing it to "less than or equal" fixes that off-by-one and leaves the loop bounds as they are. A start index beyond the end still writes nothing.

On the write side, I don't want to push the burden onto callers, as the current comment does. Instead I check intSrcIndex against intDstIndexesCount before indexing. The break only leaves the switch, so the source loop keeps running, but each further qualifying source is skipped, and intSrcIndex stops at the slot count. Tests should cover three cases: a start at the last index with that slot free, which writes one item; more qualifying sources than slots, which fills every slot without throwing; and a start past the end, which writes nothing.